Each test class copies the same log-capture code: hook Application.logMessageReceived, collect errors, print them at the end. ShopTests also resets the screens' static isShow flags by hand before starting the events. Errors should be captured the same way for every test, and each test should start with every screen closed no matter what ran before it.

Right now ShopTests keeps its own errors list and ITestOutputHelper. It subscribes OnLog in its constructor and writes the errors out in Dispose. EventTests has a near copy of this. ShopTests also resets ShopHandler.isShow, PotAlbumManager.isShow, BirdHouseControl.isShow and PotAlbumManager.s_bIsAlbumReady to false just before User.InitEvent. That reset only protects the shop test. The flags are static and outlive the scene, so any other test can still inherit an open screen from whatever ran earlier. GameTest is moving toward owning both jobs. It subscribes OnLog when built, keeps the errors list where subclasses can reach it, prints the distinct entries to the output, and on Dispose resets the screens' static flags.

Given that, ShopTests should only pass its output helper to base and drop its own fields, constructor body, OnLog and Dispose. The inline flag reset should go too. A flag set inside a shop test would still be cleared by GameTest's Dispose, and so would a leftover from any other test. So the shop tests should still begin with the screens closed and InitEvent run cleanly, and any logged error should still reach the test output.